The scripted host can only call a component's methods directly. It cannot tap or drag on screen. Taps on field objects with no pointer handler of their own, such as a door or a cage, or on stage buttons, never reach the input panels lying under the screen that really handle them. Scripts need real taps and drags delivered as the event system would, so those interactions can be exercised.

Today SceneTable only maps each scene name to the root component types it wakes, in order, and Install fills the engine's table from them. The host's script commands reach components only through Call, by type name. Nothing records which full-screen input panels sit under the scene. So a screen tap on an object that takes no pointer event has no way to find where it should go. In the game the event system would fall through to whichever panel is frontmost and live.

I'll keep that knowledge next to the scene table as a plain ordered list of type names, back to front: LB_StageChagePanel, LB_StageSelectPanel, GestureManager, TutorialActionArea. I'm using names rather than types for the same reason as the table: a class missing from the build must not break the start. The host's tap then looks for handlers on the object and its parents first. It falls back to the frontmost live panel, so it should walk this list from the end. A test should tap a door with several panels live and check that the last live one gets the tap. It should also check that an inactive panel is skipped.